When the program runs under Mono, GetWinDir fails or gives a nonsense result. Mono reports an empty system directory, so its parent cannot be taken. GetWinDir should give a usable Windows folder there too, consistent with where GetWinSysDir points under Mono.

GetWinDir takes the parent of Environment.SystemDirectory, turning C:\Windows\System32 into C:\Windows\. Under Mono, Environment.SystemDirectory is an empty string. Directory.GetParent on an empty string probably throws an ArgumentException, or at best yields nothing meaningful, so every caller that builds Windows paths breaks. The comment implies that GetWinSysDir, under Mono, falls back to a System32 folder beside the program. I'll check that it really does. GetWinDir should mirror it, so that the Windows folder stays the parent of the system folder on both platforms.

I keep the GetParent approach and only change its input: the real system directory when it is non-empty, otherwise AppDomain.CurrentDomain.BaseDirectory combined with "System32". Its parent is the program's folder. AddSlash still adds the trailing separator. A test should check that, with an empty system directory, GetWinDir returns the program's base folder with a trailing slash. It should also check that GetWinDir and GetWinSysDir agree, and that behaviour on Windows is unchanged.